The test helper can post forms to the site, but it gives tests no way to act as a signed-in user. Tests of pages and actions behind login need a quick way to sign in as a verified user by e-mail. If that user does not exist yet, it should be created. The test should also get back the user's id so it can check that user's data.

Today the helper class holds an HttpClient-based Post that form-encodes name/value pairs against Web + path, plus a static Body reader. Any test that needs an authenticated session would have to create a registration row by hand, then post the login form, then look up the user. That repeats the same steps in every test. I'll add a SignIn(email) method on the helper. It opens a RalrevioEntity and adds a Tbl_Register row only if none has that EmailID, so calling it twice is harmless. The row is marked IsEmailVerified and Active with password "secret1", since login probably refuses unverified or inactive accounts; that still needs a look in the login action. Then it posts to /Home/Login with the field names UserMailiD and Password. The odd casing is unclear but must match the form.

Afterwards I read tbl_User by UserMailID and return UserID. I use Single because login is expected to create or reuse exactly one tbl_User row. This needs System.Linq and the Ralrevio.DataManager namespace. A test should pin that a fresh e-mail yields an id and that signing in twice returns the same id.